Several gameplay glitches need fixing. The map never draws its top row or left column of tiles. Pushing the left stick most of the way right barely moves the player, unlike the same push to the left. A door two tiles high opens twice in one update. Opening a door also wipes out a "SaveFailed" state. Players should see the whole map, run equally fast both ways on an analog stick, and enter each door once without losing the save-failure notice.

In the tile drawing loop, count1 and count2 start at -1, so the bounds check has to reject negative indices. It uses > 0, though, which also rejects index 0, so the first row and column of MapArray are never drawn. Changing both to >= 0 still guards against -1 and includes index 0. For running right, the code only reacts when ThumbSticks.Left.X == 1f, which an analog stick held at 0.9 never reaches. The right-hand test should become >= .8f. The left check probably uses a threshold already, and the two directions should match. A test should push the stick about 0.9 each way for a fixed number of updates and expect similar distances.

For the door, the A-press branch only checks HoldState and JumpState. When the player's side checks hit both tiles of a two-high door in the same update, the branch runs twice: the effect, the door animation reset and the state change all happen again. Adding a check that gameState is still "play" lets the first hit win, and the second is skipped once the state is "fade". Separately, the door code sets gameState to "fade" without any condition, which overwrites "SaveFailed". I guard that so the failure state survives. A test should set the tile above the first door to the door value, enter it, and confirm the expected level loads.